The test harness for Dralenex can only issue plain GET requests with cookies. It cannot send a POST with a form body, it cannot attach arbitrary request headers, and it does not report the cookies a response sets. That leaves login flows, form submissions, header-dependent behaviour and cookie issuance untestable through the in-process host. Tests should be able to POST URL-encoded forms, send extra headers on both GET and POST, and inspect the cookies the response sets. Existing tests that call Get with only a URL and cookies must keep working unchanged.

Today the client's Get forwards to the host's Get(url, cookies). That builds a HostWorkerRequest from the URL and cookies, wraps it in an HttpContext and runs it through Host.Host.ProcessRequest. The resulting Response carries status-related fields, ContentType, RedirectUrl and the body bytes. The verb, headers and body all come from whatever HostWorkerRequest supplies by default. Nothing on the Response exposes cookies set by the application.

The worker request is the only place ASP.NET asks for the verb, headers and entity body, so that is where the new inputs have to go in. Editing HostWorkerRequest itself would push test-only concerns into the host. I'd rather derive a small sealed TestWorkerRequest that takes method, URL, cookies, headers and form. It passes URL and cookies to the base constructor and overrides GetHttpVerbName, GetPreloadedEntityBody, IsEntireEntityBodyIsPreloaded, GetKnownRequestHeader, GetUnknownRequestHeader and GetUnknownRequestHeaders. Whether those base members are virtual and overridable from here still needs a look. The host's Get becomes a general Request(method, url, cookies, headers, form), and the client gets Post plus a Get overload taking headers. The old Get(url, params cookies) maps to Request with null headers and form.

There are some header details to get right. When a form is present, Content-Type has to be application/x-www-form-urlencoded and Content-Length the UTF-8 byte count. Otherwise HttpRequest.Form will not parse the body. For other known headers I look up GetKnownRequestHeaderName(index) and match "Name:" case-insensitively in the supplied strings, then fall back to the base, which presumably serves the Cookie header. Unknown headers are the ones whose name has no known index. They are returned as name/value pairs, with the value trimmed after the first colon. A header string with no colon would make IndexOf return -1 and Substring throw. That is acceptable for a test helper, but callers must pass "Name: value". With no form, GetPreloadedEntityBody defers to the base, and IsEntireEntityBodyIsPreloaded always returns true so the runtime never tries to read more.

Overload resolution needs care. The new Post(url, form, cookies = null, params headers) and Get(url, string[] cookies, params headers) sit beside Get(url, params string[] cookies). A call like Get(url, "a=b") still binds to the params-cookies form, because a string is not a string[]. A call passing an explicit string[] still binds to the params-cookies form, which is applicable in its normal form and so beats the new overload, and the result is the same either way. A null cookies argument to Post becomes an empty array before reaching the base constructor.

On the response side, I copy request.ResponseCookies into a string array on Response.Cookies. This assumes HostWorkerRequest already collects Set-Cookie values into an enumerable ResponseCookies member, which I need to confirm. Adding System.Collections.Generic covers the List usage.

Tests should pin down a few things. A POST's form values reach Request.Form on the server. A custom header such as X-Something shows up in Request.Headers, and a known one such as Accept or Referer overrides the default. A login-style endpoint's Set-Cookie lands in Response.Cookies and can be fed back into a later Get. The existing GET-with-cookies tests should keep passing unchanged.